The Down and Left joystick checks in the player car's turn input compare against "-0", which reads as if some negative threshold or dead zone were meant. Readers can easily misread the intent. The checks should plainly express "any negative axis value", and how the car steers must stay exactly as it is.

Right now the Down branch fires when `JoystickVector.y < -0` and the Left branch when `JoystickVector.x < -0`, each alongside the arrow key and swipe checks. In C#, `-0` is an integer literal that evaluates to plain 0 and is promoted to float for the comparison, so both conditions already mean "strictly less than zero". Even a joystick value of negative zero compares as not less than 0 in both forms. So this is purely about readability. I am writing `< 0` so the condition says what it does. I am not introducing a real dead zone, even though the odd literal hints that one might have been meant. That would change how sensitive steering is, and it is a separate decision.

The Up and Right checks probably use a matching `> 0` form. They are worth a quick look for consistency, but I expect nothing needs to change there. A test should confirm that the behavior is identical: an axis value of exactly 0 does not trigger a Down or Left turn, a small negative value does, and key and swipe input still work as before.